When the game calls Application.Quit, for example when the player answers "Quit" on the Back-button quit dialog, the player tool keeps reading commands as though nothing happened. It should stop the way the quit command does, saving preferences first. The header comment should also list the set command.

Today the main loop reads lines until GamePlayer.Quit is true or input runs out. A quit the game itself asks for is not noticed. I take it that the engine records that request as UnityEngine.EngineLoop.QuitRequested; the library tests check that flag after answering "Quit". So a command file can keep driving a game that has already asked to end. The fix is to add that flag to the loop condition. When the loop ends because of it, I call PlayerPrefs.Save() so preferences persist, matching what I believe the quit command does. That still needs a check against GamePlayer's quit path to be sure they agree.

I am checking the flag in the loop rather than making Execute set GamePlayer.Quit, because it keeps the engine's quit separate from the command. A test should answer "Quit" on the dialog and confirm that the remaining commands are not run and that preferences are saved.